The header comments on the model classes under MELREVIO.Server.Models, including TWCommodityClinet, are written in English and give only the short class name. They should be in Chinese, name the fully qualified class, and keep the same caller and member notes.

Right now the TWCommodityClinet header is an English paragraph. It packs several things into one long run of clauses: which callers the class was written from (041 WareHouseConnect.SearchWCommodityClinet, 019 CommodityCache, 051 MinibarsNewVM and CustomGoodsNewVm), why it derives from TWCommodity (the reflection copy of every TWCommodity property), and which members it adds (the custom quantity, price and memo of a sale). I want the same facts in Chinese, written as 补写 and naming MELREVIO.Server.Models.Depot.TWCommodityClinet in full so the class is clear without reading the namespace line. The derivation reason gets its own line so it is not buried in the caller list.

Only the comment changes. The using and namespace lines stay as they are, so behaviour and the build are untouched. The same rewrite has to go into every sibling header (TWAllotDetail, THUser, THPrintHistory, Page<T> and the rest) in one consistent wording. No test can check a comment. I still need to confirm the files keep an encoding that holds the Chinese text, and that the project still compiles.